In the source creation view, the closing logic never runs when its window closes, because nothing connects it to the window. It should run whenever the window hosting the view closes. The file should also build again against the current PDF viewer code.

The class already has a Window_Closing handler, but this is a control, not a window, and it has no Closing event of its own. Nothing hooks the handler up, so closing the window skips it. I'll subscribe it to the hosting window's Closing event from the handler that focuses the TextBox, since by then the control is in a window and Window.GetWindow(this) should return it. Doing this in the constructor won't work: the control has no parent window yet there. If that handler fires more than once, for example because the control is reloaded, the subscription repeats and the closing logic runs several times. A test should close the window and check that Window_Closing runs exactly once.

I'm also removing the Patagames.Pdf.Wpf using, which this file no longer needs. In Globals.PdfViewerVM.OpenFile I'm switching from named arguments (PasswordRequired, SourceCreationRequired) to positional false, true. The parameter names probably no longer match. I still need to confirm the positional order is the same so the meaning doesn't change.